Converting old save folders into the key-value storage is unreliable. A save whose version is below 0.9 is deleted without conversion, and the cleanup that follows then tries to delete the same folder again and throws an exception that nothing catches. Chest items with an unresolvable prefab id, and shelter craft slots with an empty id, leave the reader out of step, so the rest of the data is misread. The second weapon is also stored as the first weapon. Conversion should finish cleanly and restore every slot and weapon correctly.

The converter reads each legacy binary file field by field. Several of those reads happen inside expressions that may never run. In the chest loop, health comes from an object initializer on a new Item built from PrefabStorage.GetId(prefabId). If that lookup throws, the catch block is entered with prefabId and count consumed but the health float still unread, so the following chest data is read out of place. The shelter crafts loop has the same fault in a different form: health is read only inside the non-empty-id branch, so an empty id skips the float. The fix in both places is to read all the fields of a record into locals first and only then decide whether and how to build the Item. The second-weapon block already reads sItemHealth up front, which confirms the intended layout. That block does have a typo, though: it assigns to equipData.FirstWeapon, so the first weapon is overwritten and SecondWeapon is never set. It should assign SecondWeapon.

For the version check, a value below 0.9f deletes the folder, and the finally block then calls Directory.Delete on a path that is already gone, which throws. I could drop the early delete and let finally handle it. Guarding the finally with Directory.Exists is smaller and also covers any other path that removes the folder first, so I'll do that and update the comment near the version check to match.

Tests should convert a folder versioned below 0.9 and expect no exception and no folder left behind. A chest whose first item has an unknown prefab id should still load the later items correctly. A shelter with an empty slot followed by filled slots should keep the later slots' health and counts. An equip file with two weapons should end up with both FirstWeapon and SecondWeapon set to their own values.